SVG transform attributes are parsed differently depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a transform like rotate(45.5) or matrix(1 0 0 1 10.5 20) either fails to parse or yields wrong numbers, because the period is not read as a decimal point. SVG numbers always use a period regardless of locale, so parsing of every transform type (matrix, translate, scale, rotate, skewX, skewY) should give the same result on every machine. That way documents render identically everywhere.

The transform parser splits an attribute's argument list into strColl and then converts each piece with Convert.ToSingle(string). That overload uses the current thread culture. On an English-style locale "10.5" becomes 10.5, but under a locale where the decimal separator is a comma, "10.5" is probably read as 105 or rejected with a format exception. So the same SVG file parses to different geometry depending on where it is opened. The SVG syntax fixes the period as the decimal mark, so the thread culture is the wrong reference here.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToSingle call in the transform switch. That covers the six matrix components, translate's x and optional y, scale's x and optional y, rotate's angle, cx and cy, and the single argument of skewX and skewY. I need a using System.Globalization directive for the type. I prefer the explicit provider on each call over setting the thread culture around the parse. Changing the thread culture is global and has side effects on other code running on that thread. It would also be easy to forget to restore it on the early BadSVG returns.

I'm keeping the existing control flow and semantics unchanged. translate with one argument still leaves y at 0, and rotate with two arguments still reads only cx and leaves cy at 0. The count checks, such as the matrix's unreachable Count > 6 guard and the skew cases' Count > 6 guard, also stay as they are. Those quirks are separate from the culture problem and deserve their own look rather than being folded into this change.

Edge cases to consider: invariant parsing accepts a leading sign and exponent notation like "1e-3", which SVG allows. A thousands separator is the comma in the invariant culture. I should check how strColl is tokenized to make sure commas between arguments are split off before conversion. Otherwise a stray comma could be swallowed as a group separator rather than producing an error. Empty tokens would still throw as before.

Other places in the file, and probably elsewhere in the project, likely parse lengths, coordinates, path data or opacity with culture-sensitive Convert or float.Parse calls. Those would have the same bug, so I should search for them. This change only addresses the transform parsing, though.

A test should set the current thread culture to one with a comma decimal separator, such as de-DE. It should then parse transforms with fractional values, for example matrix with fractional components, translate(10.5, 2.25), scale(1.5), rotate(30.5 10.5 20.5), and skewX(12.5). The test should assert that the resulting matrices match those produced under the invariant culture. It should also confirm that the one-argument translate still produces a zero y offset.